When a channel's range has a negative low end, the chart's min/max limit fallback clamps the minimum inside the range instead of slightly below it. For a range of -10 to 10, a NaN min becomes -9. The lower band should widen below the low end for negative values too.

Today the code checks minValue and maxValue against a band from low*0.9 to high*1.1. A value that is NaN or outside that band snaps to low*0.9 or high*1.1. Scaling by 0.9 only widens the band when low is positive. For a negative low, low*0.9 lands above low, so -10 gives -9. A legitimate minimum such as -10 or -10.5 then counts as out of band and gets pulled up to -9, which cuts off part of the real range. I want the margin to be a tenth of the magnitude below low, which is low - Math.Abs(low)*0.1. That value is always at or below low. It leaves positive lows as they are (10 still gives 9) and zero stays zero, so the 0~10 example in the comment still holds.

The same expression has to replace low*0.9 everywhere it is used: the min bound, the snap target, and the maxValue lower check. The entity-side code that clamps lower and upper against range.LRV has the same pattern in two places and needs the identical change so both sides agree. Tests should pin three things: for low -10 and high 10, a NaN min gives -11; a min of -10.5 is kept; and low 10 still gives 9.